The Brabevex form framework has reshaped its form interfaces (IFrmBrabevex, IFrmBrabevexData, IFrmBrabevexNet). Several control properties now have different names, and they are read-only. Our generated form in CtrlServicos.Fronteira still implements the old member names and setters, so it no longer builds against the updated framework. The form needs to implement the interfaces as they now stand: same controls exposed, current names, getters only. Otherwise the form cannot be compiled or opened. The companion form code has similar API drift and needs the same update.

The form exposes its layout controls through explicit interface implementations, each with a getter and a setter that forward to a same-named member. Among them are the navigation label and panel, the form label, the actions panel, the description line, the state button, the three tools panels, the footer panel, the close and help buttons, the tooltip, and the footer message and sign. Because the implementations are explicit, their names have to match the interface declarations exactly. Any rename or removed accessor on the framework side breaks this class at compile time.

The framework's form interfaces now use a "Ctrl" suffix consistently, where they used to mix "Frame", "PanelFrame" and bare names. So BrabevexFormLabel becomes BrabevexFormLabelCtrl, BrabevexActionsPanelFrame becomes BrabevexActionsCtrl, the tools and footer "Frame" panels become "Ctrl", and so on. The members are also get-only. One rename needs care. BrabevexNavCtrl used to be the Label and is now the Panel. The label moves to BrabevexNavLabelCtrl. A mechanical search-and-replace would bind the wrong control type here, so I rename the label member first and then move the panel onto the freed name. The getter bodies return the identically named inherited member, and I assume the framework base class was renamed in the same way. That still needs a look; the types at least have to line up for this to compile.

I drop every setter rather than keeping them as extra non-interface members. An explicit implementation cannot add an accessor the interface lacks. A public setter elsewhere would also keep alive a way to swap layout controls that the framework has deliberately closed off. These controls are built in InitializeComponent and should not be reassigned afterwards. I only need to confirm nothing in this form assigns through the interface.

Other interface members stay as they are because their names did not move: BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl and the footer message and sign controls. They only lose their setters. BrabevexFormName was already get-only and stays that way. The accept button and DialogResult members are not part of the renaming.

The companion form file needs the matching treatment in its own explicit implementations, which forward to base. It also has other drift against the same framework version. The grid calls Fill, MountColumns and MountRowPre now take their flag arguments by ref instead of out. Dispose no longer needs to cast componBrabevexFrm to BrabevexObject before disposing it. Several usings, such as Brabevex.Data, Brabevex.Print and Brabevex.Services, have become unused and can go. Other generated forms in the solution probably carry the same patterns, so I should sweep them too, including newly generated ones.

For verification, compiling against the updated framework is the first check. Beyond that, a test should cast an instance of the form to each interface and assert two things. First, every renamed getter returns the same object as the corresponding base member. Second, the navigation pair resolves to a Label under BrabevexNavLabelCtrl and a Panel under BrabevexNavCtrl. A reflection check that the interface properties have no setter would pin down the read-only contract.